The round-zero test for the tree says that three quick taps on the tree top shake fruit down. It only checks that some fruit reached the ground, so a tap that drops several fruits still passes. The test should require that exactly one fruit falls, so the game behaves predictably.

Right now the test taps "Game/Tree/Branches" three times and then checks only that si3.fruits.groundFruits is not empty. That passes whether one fruit falls or the whole tree empties. In the test scene setup, the branches are a Rigidbody2D given to top.parts, and joints are not simulated there. So when TreeTop pushes the top, the body is probably free to drift away. The slot positions would then shift, and the drop behaviour would depend on physics rather than on the shake logic. I will freeze the position of that Rigidbody2D so the top stays in place the way a trunk joint would hold it in the real scene.

With the top held still, I can tighten the assertion to Assert.Single on groundFruits. That pins down that three taps drop exactly one fruit. I will also update the comment to say so. The rest of the round stays the same: dragging a wrong-type fruit still from the tree to the Mouth, then expecting one Incorrect. Whether TreeTop really drops a single fruit per shake still needs a look in its own code, and only the position is frozen, not rotation, so any tilt would still need checking.